In the shop list, a cell's currency icon can show the wrong sprite, or two sprites at once, when cells are reused for items with different cost types. For example, the gashapon-coin icon stays visible on a gold or diamond item. Each cell should show only the icon for its item's cost type.

ShopListResCell picks which currency sprite to show from shopInformation.costType. Today each branch sets alpha only on some of the sprites. The costType 7 branch sets spriteRelexation to 1 but leaves spriteNiuDanBi alone. The costType 8 branch shows spriteNiuDanBi but never touches spriteRelexation. The gold/diamond branches hide spriteRelexation but not spriteNiuDanBi. Cells are probably pooled and refilled, so any sprite a branch skips keeps the alpha from the last item, and icons bleed across reuse.

I could reset every sprite to 0 before the branching and then turn on the one needed. But keeping the existing per-branch style means each branch sets every optional sprite explicitly, and that matches the null checks already used for spriteRelexation. So every branch now sets both spriteRelexation and spriteNiuDanBi, behind null checks, because those sprites may not be wired in every prefab. A test should fill one cell with costType 8 and then with 7 and with the gold/diamond types, and check that exactly one currency sprite has alpha 1 each time.